DataController carries throwaway locals that add nothing. One holds the fullscreen preference only to assign it once. The other, a JSON string taken from the question asset, is never read. This is clutter that trips compiler warnings and slows readers. The loading behaviour should stay exactly as it is.

Where a "FullscreenPreference" key exists, DataController reads it through EncryptedPlayerPrefs.GetInt, converts it with System.Convert.ToBoolean into tmpFullscreen, and assigns that to Screen.fullScreen on the next line. I can inline that expression directly into the assignment. In the question-loading block, dataAsJson is set from dataAsset.text but never used, since the parse goes through JsonHelper.getJsonArray on dataAsset.ToString(). That local can simply go. I leave the choice of ToString() over text alone, because switching it could change what gets parsed and that is a separate question.

The same tidy-up fits SettingsController and RadioController, which have similar single-use or dead locals, so I handle them alongside this. No edge cases arise: the reads, conversions and assignments happen in the same order with the same values. A quick check that the fullscreen preference is restored and that the question count matches the asset is enough.